On Mono, the MPEG-2 preview window shows a black picture where the decoded frame should be. The frame has the right size, but nothing visible is drawn. The preview should show the actual decoded frame on Linux/Mono, the same as it does on Windows. Without that, users cannot check the first frame or confirm where a seek landed.

Today the decoder wraps the pointer returned by GetMPEG2Frame straight into a Bitmap. It uses the Bitmap constructor that takes width, height, stride (Width*3, with no padding), Format24bppRgb and the Scan0 pointer. This works on Windows GDI+. Mono's libgdiplus draws such a bitmap black, though, probably because it doesn't treat foreign memory as owned pixel data when rendering. The fix is to let GDI+ own the buffer. I create a plain 24bpp Bitmap of the frame size, LockBits it WriteOnly and copy the decoder's rows in. I copy row by row rather than in one block because the locked Stride can be larger than Width*3: rows in a GDI+ bitmap are padded to 4 bytes. A 720-wide frame happens to need no padding, but other widths would, so I read from pPic + y*Width*3 and write to Scan0 + y*Stride. One reusable managed Row buffer bridges the two Marshal.Copy calls. After UnlockBits, the existing Rotate180FlipX vertical flip stays as it is.

A side benefit is that the bitmap no longer aliases the decoder's buffer, so later decoding can't change it. Tests should check what the picture box actually paints, via DrawToBitmap, not just Image.Size. Specifically, the colour bars should sample as grey and yellow, and after a slider seek on a ramp clip the pixel should be lighter than the earlier frames.